The private field that tracks whether a wall was above the character on the previous frame is misspelled as `lastWalAbove`. That makes the slide logic harder to read and search. Rename it to spell "Wall" correctly, with slide behaviour left exactly as it is now.

The field `lastWalAbove` holds the previous frame's value of `isWallAbove`. It is cleared when a slide starts, right after `SetSlideCollider()`. In `CheckSlide` it is compared with `isWallAbove`: a slide stops early when the character comes out from under a low ceiling, meaning there was a wall above last frame and there is none now. At the end of the check it is updated. The only problem is the typo "Wal", which hides the field's meaning and breaks searches for "Wall". This is a pure rename to `lastWallAbove`.

The field is private, so the only places to update are the declaration, the reset, the comparison and the assignment in this class. I still need to check whether any serialization or reflection refers to the old name. No logic changes, so a test only needs to confirm that slides still stop when leaving a ceiling, exactly as before.